The record fields Country and LastName have misleading names. They actually hold shortened display copies of Region and FirstName, and FirstName itself holds a description. The names should say what the fields contain, so readers stop misreading lookups like FindIndex, and the tests should use the same names.

In ValueRecord there are fields named country and lastName. FillListView overwrites them with Truncate(Region, Default_Name_Length) and Truncate(FirstName, Default_Desc_Length). FindIndex, ShowDetails and the compare-remove path all match on "country" plus street, but that value is really the truncated region. A match therefore depends on the width in use when the list was filled. Renaming the field to ShortRegion makes that dependency visible. FirstName becomes Description and LastName becomes ShortDescription for the same reason. I'm renaming rather than adding wrappers so that no stale accessor can be called. GetFields and the Save order keep the same positions, so the file format stays the same.

In this test file, the Record helper has to call SetShortRegion instead of SetCountry. The test name FindIndexNeedsCountryAndStreetToMatch should also become FindIndexNeedsShortRegionAndStreetToMatch. The test should still pin down that FindIndex needs both the short region and the street to match before it returns an index, and that it returns -1 otherwise.